The MoneyTests press buttons directly, even when a popup is covering them. In the game, an open popup blocks those presses. On a Lobby visit the menu can open a message or a first-purchase/VIP offer at random, so the tests pass where a real player would be stuck. The tests should close any open popup first and press buttons by name, the way a user would.

Right now the ads test loads the Lobby, steps a few frames, and clicks "itemShop" straight away. The more-games test calls Engine.Click on first.btPlay. Neither path checks whether a popup on top would take the press. A random first-purchase or VIP offer, or a message dialog, can be open when the Lobby loads, and a real raycast would stop at it. So these tests can pass on presses a user could never make. The fix on the World side has Click go through Build.Press, which refuses presses an open popup takes. It also adds CloseOffer, which dismisses the dialog and whichever offer panel is active.

In this file I call World.CloseOffer() after Engine.Step(5), before the shop click. That covers the case where the random offer or a dialog is showing. I replace both Engine.Click(first.btPlay) calls with World.Click("btPlay1"). Then the more-games button is found by name and pressed with the same blocking check, and a refused press fails the assert instead of going through silently. This probably assumes the first ad item's play button is named "btPlay1", which still needs a look. The paid amount, the opened store URL and the log counts should stay exactly as they are now.